The DBLayer enums have no way to name a car as a tree node. They also have no rule values for the map-note permissions: reading and writing all notes, an organisation's notes, or only the user's own. Map-note loading (066's JMapNoteItem.Load) and car handling (JCarInfo) need these names so they can check access and classify nodes without magic numbers.

Today the tree-node enum has Organization = 0, Group = 1 and Object = 2, and cars are treated as objects, but nothing in the code says so. The rights enum stops map-related rights at ChangeMaps = 0x30d43, so the map-note checks have no named values. I add Car as an alias of Object instead of a new number. That way stored values and any code that switches on Object keep working, and JCarInfo can say what it means. One catch is that Enum.ToString for the value 2 may return either name, so anything that prints it still needs a look.

For the note rights I take the next free codes after ChangeMaps: 0x30d44, 0x30d45 and 0x30d46, for global, per-organisation and owned-per-organisation. I still have to check that nothing else uses those codes and that the database rule rows match them. A test should pin the numeric values and that Car equals Object.